Closing a second main window while a program runs in it, for example one that prints in an endless loop, does not end the run cleanly. The run thread can outlive the window or stall against it. Closing the window after confirming the quit prompt should stop the program and leave no run thread behind.

In the form-closing handler, when promt_to_quit() returns 1 the handler does nothing more, and the window goes away while run_tread may still be executing. A printing loop keeps calling back into the window. That thread waits on the UI thread, so it probably blocks or keeps running against a disposed form. I want the closing path to stop the run first. I'll copy run_tread into a local and skip the step when it is null. Otherwise I halt the run through the existing halt menu handler, haltStateToolStripMenuItem_Click, then pump Application.DoEvents until the thread is no longer alive. A plain Join would deadlock, because the run thread is waiting on this very window's message loop.

The test pins this down on a second fmMain, alongside the existing checks on the first window. It stores word(37, 18, 100) at address 0 and word(39) at address 1, probably an output followed by a jump that repeats it. It resets state, clicks btnRun and captures run_tread. It then answers the prompts "No" and "Yes" and clicks File/Exit. It asserts that the window is disposed and that the captured thread is no longer alive.